The UI test helpers for BaseSet can drive ordinary controls, but three kinds of interaction cannot be scripted yet. Tests cannot press a toolbar button by its name, cannot click a tree node the way the mouse does, and cannot send a key such as F7 to a grid cell's editor to open its picker. Screens that rely on these interactions therefore go untested. The helpers should cover them, failing with a clear message when a named toolbar button does not exist, so tests can exercise those screens end to end.

The helper class already offers click-style actions that end by calling Pump() to let the message loop settle, plus answer callbacks like Pick(sNumber) for the base-data picker. Toolbars are harder. Their buttons are ToolStripItems, not Controls, so a search over the Controls tree never reaches them. I'll walk the control tree recursively with a small iterator that yields every ToolStrip it finds, nested ones included. On each strip I'll call Items.Find(sName, true) so that items inside dropdowns are searched too, then PerformClick the first match. If no strip has the name, an ArgumentException naming the button gives the test writer a clear failure in place of a null reference.

Tree nodes can't be clicked programmatically through any public method. Setting SelectedNode does not raise NodeMouseClick, and forms that handle that event would stay silent. So I'll invoke the protected OnNodeMouseClick through reflection with a left-button, single-click TreeNodeMouseClickEventArgs at 0,0. Handlers that hit-test the coordinates would probably misbehave, but the ones here most likely only read the node.

For the grid, F7 has to reach the editing control, since that is probably where the picker key is handled. I'll set CurrentCell, call BeginEdit, pump briefly so the editor exists, then invoke Control.OnKeyDown on EditingControl and finish with EndEdit. If the cell is read-only EditingControl will be null. That is acceptable as a loud test failure. Tests should confirm a named toolbar click fires its handler, a node click raises NodeMouseClick, and F7 opens a picker that Pick can answer.